When the search for a plate under compression and bending ends with the plate wholly compressed but one edge actually in tension, the result is still reported as converged. That state is not an equilibrium. Such a result should be flagged as not converged so no one relies on stresses that cannot be valid.

Today `converged` in the plate calculation turns false in only a few places: when the 100-iteration limit runs out, and in the strain search of the partly tensioned branch. The wholly compressed branch sets `TensioneMaxCompressione` from the larger of `sigmaTotale_max` and `sigmaTotale_min`, then marks x above h. It never checks whether the smaller edge stress is negative. So with N = -50000 and M = 20e6 on a 300×400 plate, the edge value N/A − M·h/2/I comes out at about −2.92 N/mm². The result is still returned as a valid, converged fully compressed plate.

The fix is to set `converged = false` in that branch whenever `Math.Min` of the two edge stresses is below zero. I will not throw or switch branches, because other non-converged paths already keep their last values and only clear the flag. The comment near the iteration check also needs updating, so it names the compressed branch as another place the flag can change. The test should use that load case with two anchors and pin down both `parzializzata` equal to 0 and `converged` false.